Two organisation report screens have behaviour that nothing in the test suite protects. On the organisation MIS screen, picking a period from the date filter menu should redraw the selected chart and update the "filtered by" caption. If a group node is selected instead, the menu should refuse with a message, and the chosen period should still apply to the next chart opened. On the organisation dashboard, an empty database should show zero counts and hours, and every chart should report that it has no data, without any error pop-ups. I want tests that pin both down.

The report tests already drive forms through FormTestHelper, which records message boxes instead of showing them, plus helpers such as wf_All, wf_Node and wf_Hours for walking controls, picking tree nodes and reading chart values. What they do not cover is the date filter menu on frmOrganizationMIS or the empty state of frmOrganizationDashboard. Both are easy to break quietly while the other report forms are being reworked, and this work already touches the dashboard's tab handling and the RM report tree.

For the MIS form I seed data with wp_Seed(3) and select node 2, a chart report. Under the default period I expect 10 hours of Design, and 20 after tsmiDateFilteAll, with lblFilteredBy reading "All timesheet task summary". The subtle case is a group node: selecting node 1000 and clicking tsmiCurMonth should raise "Date Filter option is not available for selected report" and nothing else. The period should still be kept, so going back to node 2 shows 10 again rather than the 20 from "All". Then tsmiCurYear should set a caption starting with "Timesheet date for the period". I check that the message list still holds that single refusal, so the third click raises nothing. I use StartsWith because the rest of the caption depends on today's date.

For the dashboard I start from a fresh TestDatabase with lg_Edition set to Enterprise, so the form shows its full layout. Then lblTdyEmployeeCount should read "0" and lblMnthProjectHours "0 hours". The charts only decide they have nothing to draw when they render, so I attach to InvalidDataReceived and touch each chart's Image to force a render. I limit this to charts on utabpagetoday, utabpagethismonth and utabpagsummary, which should be the five the form handles, and expect "Chart Data Unavailable." five times.

In both tests the contents of lo_Helper.Messages at the end matter as much as the values do. A load error that the form catches and reports in a message box would otherwise slip by. The rest of the suite probably needs no changes beyond these two facts.